The GUI's global exception handler in Program carries a misspelled name, "handleExecption", and a unit test reaches it through reflection by that exact string. The spelling should be corrected so the code reads properly and is easier to search, while the test keeps exercising the same handler.

Program hooks applicationThreadException and currentDomainUnhandledException, and both forward to a private static method called handleExecption. That method logs the full message chain and stack trace as critical, then shows the top-level message to the user. The only thing wrong is the name. I am renaming it to handleException and updating both callers. Since the method is private, the compiler catches any in-file caller I miss. The test UnhandledErrorIsLoggedAndShown is different: it finds the method through GetMethod with a string and NonPublic | Static flags. If it kept the old string, GetMethod would return null and the invoke would fail with a NullReferenceException, and nothing would flag it at build time. So the test's string has to change in the same pass.

The test's behaviour stays the same. It still expects exactly one dialog, and the log must contain "[Critical] CRITICAL: boom {0}", which keeps pinning down that braces in the message are not treated as format placeholders. While I'm tidying names, the context-menu helper's variables elementCollection and section also become dbBackupSection and runProcessSection, which is a purely cosmetic change.